Tests that run code inside the web application's own ASP.NET domain go through one hosting helper (Hosted), while page-by-page browser tests go through another (PageHost). The suite should have a single host for both, so the application is set up in one place.

In this file the controller tests, the anonymous-user redirect and the status-line theory, wrap their bodies in Hosted.Run. The theory's JobFilters, GroupFilters and FilterMsg are lambda parameters, not captured locals, because the code handed to Run crosses into another application domain. PageHost already runs the application in its own domain for browsing. Its summary can describe a second mode as well: without scheduler data, it loads the assemblies with this folder's Web.config and data files so test code can run inside. With that, a separate Hosted adds nothing, and it probably goes away.

Here I switch the calls to PageHost.Run and keep the same lambda shapes, so nothing new gets captured. The same switch is needed in the session, startup, site master and login tests, including Hosted.NewRequest. The log page tests move to a Browser built on PageHost.LogData. The tests should still assert the redirect to the Login action and the filter message on the status line.